Several board bugs in the main game need fixing. When the gift piece (a 6) is spawned straight into its target column, the game does not handle it correctly, because the gift check runs before the piece is actually on the board. If a player selects a swap power-up while its preview animation is still playing, the preview keeps running over the board. A cascade counter is never reset when its condition stops holding. After a 6-tile or 5-tile match, the right-direction counter is never cleared. Each bug leaves stale state that corrupts later turns.

In the spawn routine, `checkGiftBox()` runs right after `randomNumber` and `SpawnCount` are final. The world position is set after that, and then the piece is placed inside a try/catch. The old comment says the gift check only needs the final number, since it records the gift's cell the first time a 6 is placed. But the check should also clear that cell when the gift already stands in its target column, and that step only makes sense once the piece is on the board. Running it first means it looks at a cell that is not yet filled. So I'll move the call to just after the try/catch, before the name lookup, and rewrite the comment to give the real ordering reason. One thing still needs a look: if placement throws, the empty catch swallows the error and the gift check will still run on a cell that may be empty. That path probably deserves a guard.

The swap preview is started with `StartCoroutine(PlaySwapAnims(objectName1))`, which passes an enumerator, and Unity can't stop a coroutine started that way by name. I'll start the four preview branches by name instead: `StartCoroutine("PlaySwapAnims", objectName1)`. When `swapSelected` is true, I'll call `StopCoroutine("PlaySwapAnims")` before starting the real animation. I'll keep the real animation on the enumerator form on purpose. A later name-based stop, fired by another selection, then can't kill it. Stopping with a handle would need a stored field, while the name form is the smallest change. The catch is that the preview's arguments are boxed as an object, so `PlaySwapAnims` must accept a single parameter that Unity can pass by name. That still needs checking.

Around line 1509 there is an `if` that works with `cascadeResetCounter`, but it has no `else`. When its condition fails, the counter keeps its old value and carries over into later evaluations. Adding `else cascadeResetCounter = 0` makes it start fresh each time the condition stops holding.

In the b6T and b5T match branches, the reset block sets `downCounter` twice and never sets `rightCounter`. That looks like a copy-paste slip, so `rightCounter` leaks into the next scan. I'll replace the duplicate `downCounter` line with `rightCounter` in both places.

Tests should cover four things. First, a 6 placed directly in its target column gets its cell recorded and cleared. Second, selecting a swap mid-preview leaves only the real animation running. Third, the cascade counter reads zero after its condition fails. Fourth, all four direction counters are zero after each match type.